The boiler status refresh code builds each status bit set from a 16-bit register value by first casting it up to a 64-bit unsigned integer. The casts are noise that makes the four status reads harder to scan. The code should construct the bit sets straight from the 16-bit values and keep exactly the same decoded status.

In the refresh routine, once the member or the channel's LastModified shows new data, I read four registers: the master's BoilerNStatus1 and the member's BoilerNStatus1, BoilerNStatus2 and BoilerNStatus3. Each one comes back through AsUInt16, and each is wrapped in an explicit (UInt64) cast before going into Bits. The casts add clutter to the code. They do no conversion that C# would not already do implicitly, since a ushort widens to ulong without loss. So I can drop the casts and pass the AsUInt16 values straight to the Bits constructor.

I need to check Bits' constructor overloads. If it takes only a UInt64, the implicit widening picks it and behaviour is identical. If there is also an overload taking a narrower type such as ushort, int or uint, overload resolution may now pick that one instead, so I should confirm it gives the same bit layout. The later indexing, for example status2[BoilerStatus2Bit.LocalOverride], should then read the same flags as before. A test should feed known 16-bit patterns, including 0x8000 and 0xFFFF, and check that every bit, the highest one included, reads back unchanged.